In the main view model, the frame counter field has a vague name, `num`, that hides its purpose. It counts speed frames received from the motor. The timer setup also has a redundant double cast. I want both cleaned up for readability, with no change in behaviour.

The view model keeps a private int `num`. The only use I can see is in the data handler: when a frame of at least 9 bytes arrives, it decodes `MotorSpeed` from bytes 5 through 8, increments `num`, and adds a point to `lineSeries`. So `num` is a count of speed frames received, and the name gives no hint of that. I'm renaming it to `receivedFrames`. Before finishing I still need to search the rest of the class for other references, such as reads in `Timer_Tick` or reset logic, so that every site gets updated. The field is private, so nothing outside the class should depend on the name.

In the constructor, `TimeSpan.FromMilliseconds((double)100)` casts a literal that C# already converts implicitly to double. Dropping the cast keeps the 100 ms interval exactly the same.

Neither edit alters runtime behaviour, so the only check is that the class compiles and the tick rate and frame counting work as before.